The conversion routine in ConvertFrom2_0Lib keeps the service it loads the old config with in a local named iLoadObjectService2. That name is almost the same as the parameter iLoadObjectService, so the two are easy to mix up. Give the local a clear name with no change in behaviour.

The method takes an optional ISaveLoadObjectService and copies it into iLoadObjectService2. If the parameter is null, it puts a new SaveLoadObjectXML into that local instead. It then loads TOld from Environment.CurrentDirectory plus relativePath, converts it to TNew, and saves the new config before deleting the old file. The only problem is the name. Because the local and the parameter differ by a trailing "2", a later edit could easily call LoadObject on the parameter, which may be null. I'm renaming the local to loadService, which says what it is: the service that actually gets used.

I'm not collapsing this into a null-coalescing expression or reassigning the parameter. I want the null check and its comment about XML being the default to stay as they are. All three uses of the local are in this block, so nothing outside the method needs to change. Existing tests should still pass as they are: a null service should still load through XML, and a supplied service should still be used.